When the user's vehicle drives through a trigger volume, "OnEnter" and "OnExit" fire once for every collider that crosses it, not once per pass. A car carrying a camera collider, or built from several colliders, therefore repeats gate messages and counts goal progress more than once. Each trigger should report a single entry and a single exit for each pass of a body, however many colliders that body has, so that scripted messages and objective counts stay correct.

Right now SmartTrigger's OnTriggerEnter invokes NavigationSystemGoalTriggerEnter and runs "OnEnter" for every Collider that enters. OnTriggerExit runs "OnExit" for every collider that leaves. Unity calls these once per collider, so a vehicle with several colliders, such as the car body plus its camera, fires the scripts several times on one pass. That duplicates the gate messages and probably inflates whatever objective listens to the navigation event.

I'll key the bookkeeping on the body: the collider's attachedRigidbody, or the collider itself when it has none. For each key I keep a count of colliders currently inside. The event and "OnEnter" fire only when the count goes from zero to one. "OnExit" runs only when the last collider leaves, and then the entry is removed. An exit from a body I never counted is ignored. I considered simply ignoring colliders that aren't the main one, but that would tie the trigger to a particular vehicle layout. Counting per rigidbody works for any compound body. The dictionary is typed on UnityEngine.Object because a key can be either a Rigidbody or a Collider, which means aliasing Object to avoid a clash with System.Object.

There is one edge case. A disabled trigger receives no exit calls, and when it is enabled again Unity reports enters for the colliders still inside. So OnDisable clears the counts, otherwise they would be stale and double-counted. The gates test should pin the exact message order as first gate entered, first gate left, second gate entered, with no repeats after running on a bit. It should also check that the tm_gates_goal objective's CurrentValue is 2.